The level builders can lay out panels, fields and assets, but they cannot yet put a visible text label in a scene, or a button whose clicks are wired up the way the inspector would wire them. As a result, settings tests reach past the UI and call methods directly. Scenes should carry labelled buttons that can be pressed, and plain labels such as hint and examine-panel texts, so tests exercise what a player actually clicks.

Today the shared helper class sets private fields by reflection, fills panels with their components, and makes blank mixers, audio sources, banks, string lists and data assets. It has no notion of UI text or of buttons with listeners. Other builders create buttons with SceneKit.Add<Button> and leave onClick empty. That is why tests open the settings panel by hand and call ApplyGraphicSettings themselves. I want two small shared helpers. The first makes a Text with given content. The second makes a Button and registers each given UnityAction through AddPersistentListener, so the wiring looks like what the inspector saves rather than a runtime-only AddListener. The button then gets a child label named "Label" showing the button's name. Returning that label, not the button, lets callers hand it to the localizer directly.

I need UnityEngine.Events for UnityAction. The params array may be empty, and that should just give an unwired button. Callers in the managers and phone builders probably change to use these helpers. A test should find a button by name, such as "Apply", press it, and see that the wired method ran and the preferences were saved.